After the match-start door opening and flythrough, closing the doors again leaves the walls and doors at whatever size the flythrough gave them, so the close looks wrong. The walls and doors should be back at their normal base size whenever the doors close.

Right now CloseDoors reactivates both doors and both walls and hides the red and blue loss overlays. Its own summary says it resets no sizes and that the close phase rewrites only positions. A flythrough changes the sizeDelta of those RectTransforms, so a close that follows a flythrough starts from the stretched sizes and animates oversized panels. The fix belongs where the objects are reactivated. I'll set both walls to m_baseWallWidth by m_baseWallHeight and both doors to m_baseDoorWidth by m_baseWallHeight. The close phase only touches positions, so a size set here should hold for the whole close. I'll also update the summary so it no longer claims nothing is resized.

Doors use the wall height, not a separate door height, on purpose. The level test should start a match, wait past the opening and flythrough, call CloseDoors, wait briefly, and assert that the left wall and right door are 400 wide. Checking one wall and one door covers both base-width fields.